Double values cannot be read from a blackboard at all. Every numeric getter returns zero. Every try-getter reports failure. A BlackboardDouble parameter ignores both its direct value and its key, its key property drops whatever is assigned to it, and cloning one returns null. As a result, anything that reads a float or double parameter sees 0, whether it is an action or another consumer. Reading a double should work three ways: a direct value comes back as-is, a keyed value is looked up on the blackboard, and a key that is missing locally falls back to the parent blackboard.

Right now the whole double path in Blackboard is inert. `GetFloat`, `TryGetDouble`, `_TryGetNumber`, `TryGetNumber` and `GetDoubleOrDefault` all return defaults. The generic parameter base class is the same: `GetValue`, `TryGetValue`, `GetValueOrDefault`, `GetDirectValue` and `_TryGetDirectValue` return defaults or false. On `BlackboardDouble`, the key property returns null and its setter does nothing, `Clone` returns null, and the overridden hooks return zero. So nothing ever reads the list entries, the parent chain, or the parameter's own `value`.

I want one place that does the real lookup, and that place is `_TryGetNumber`. It walks the entries and returns `valueDouble` for the first one whose `key` equals the requested key. If nothing matches, it asks `m_parentBlackboard` when there is one, so lookups recurse up the chain. `TryGetDouble(string)` simply forwards to it. `GetFloat(string)` calls it and casts to float, so a missing key gives 0, as it does today.

On the parameter side, the code already suggests a split. The generic base owns the branching, and the subclasses supply `TryGetValueInternal`, `GetValueOrDefaultInternal` and `CastSerializeValueToReturnValue`. I'll fill that in rather than have each parameter type reach into the list itself. If `useBlackboardKey` is false, the direct value from the cast hook is returned and the try variant reports success. If it is true and the blackboard is null, the result is the default value or false. Otherwise the subclass hook runs. For `BlackboardDouble`, both hooks go through `blackboard.TryGetDouble(blackboardKey, ...)`, and the cast hook returns `value`. `GetValue` defers to `GetValueOrDefault` with the type's default. The `BlackboardDouble` override just calls base. Then `GetFloat(BlackboardDouble)`, `TryGetDouble(BlackboardDouble, ...)`, `TryGetNumber` and `GetDoubleOrDefault` can all delegate to the parameter. `GetDoubleOrDefault` will not use its `showWarning` argument.

The key property gets backed by `blackboardKey`. `Clone` becomes a `MemberwiseClone`. That is a shallow copy, which is enough here because the fields involved are probably just the key string, the flag and the double.

A few things still need a look. `ActionBlackboard` has its own `GetFloat`, `GetDouble` and `TryGetDouble`, and they need implementing too. Its `TryGetDouble` should try the base lookup first and then `sourceBlackboard`. Its `GetDouble` handles `useBlackboardKey` itself, probably because `TryGetValueInternal` calls `TryGetDouble` through a `Blackboard` reference. If those members hide the base methods rather than override them, the `sourceBlackboard` fallback would be skipped on that route, so I'll check how they are declared. The `ActionBlackboardExtensions` helpers for `BlackboardDouble` can then forward to `GetFloat(param)` and `GetDouble(param)`. The string and int paths stay as they are for now.

Tests should cover these cases:
- A key stored on the blackboard is returned, and the try variant reports true.
- A key that exists only on the parent is found.
- A key that is missing everywhere gives false from the try variants and 0 from the getters, and `GetDoubleOrDefault` returns the supplied default.
- A parameter with `useBlackboardKey` false returns its `value` even when the blackboard is null.
- A keyed parameter with a null blackboard yields the default.
- When two entries share a key, the first one wins.
- The key setter round-trips.
- A clone is a separate object with the same key and value.
- Through `ActionBlackboard`, a key present only on `sourceBlackboard` resolves.